The USERACCARCH table definition still declares its metadata through older attribute properties. At column level these are Alias, Order and IsLocalized. At table level they are IsSystemLog and IsSystemTable. The sibling definitions in the QUALAROConfig namespace, such as USERSTAMPS and USERACTION, are being moved to the constructor's named parameters description, weight and unique. This one needs the same treatment so the set stays consistent and builds against the current Table and Column attributes.

Each column should keep its description text, its ordering and its primary-key, nullability, type and size settings. Row behaviour should not change.

USERACCARCHRow describes a small archive table keyed by S_Code. The S_Code setter also writes _s_Name, and the S_Name setter throws an InvalidOperationException saying Name must be identical to Code. The remaining columns are ArchivId, Date, TenantId, Time, Type and User. Every Column attribute carries its display text through Alias and its position through Order. Most also set IsLocalized: true on S_Name, false on the others. TenantId and User omit it. The Table attribute adds IsSystemLog = true and IsSystemTable = true after the positional flags and Table.ModificationPermission.Full.

The need comes from the attribute API used across the table definitions. USERSTAMPS and USERACTION in the same namespace now pass description:, weight: and unique: as named constructor arguments instead of setting Alias, Order and IsLocalized. Their Table attributes no longer set IsSystemTable or IsSystemLog. Those files also drop their QUALARO.DBMS.DB using directive. This file should follow the same pattern so the definitions are uniform and compile against the same attribute shape.

I will do a mechanical translation rather than redesign anything. Alias becomes description with the same string, and Order becomes weight with the same number, so the existing 0 to 7 ordering carries over unchanged. IsLocalized maps onto unique with the same boolean, as the sibling files do for S_Name and the DocEntry and CreateDate columns. That puts unique: true on S_Name only. Whether unique really means the same thing IsLocalized meant is worth a look in the Column attribute itself, but I match the peers rather than diverge here. The positional arguments stay as they are: name constant, primary-key flag, nullability flag, OdbcType, size, the following bool and null. The property bodies stay untouched, including the Code-to-Name mirroring and the throwing S_Name setter.

There are two edge cases. TenantId and User never set IsLocalized, so they get no unique argument and fall back to whatever default the constructor has. This mirrors USERSTAMPS, where columns without IsLocalized also receive no unique. Dropping IsSystemLog and IsSystemTable is the riskier part. If any code filters or treats tables by those flags, such as log viewers, schema sync or export exclusions, USERACCARCH stops being marked that way. I still need to check where those properties are read, and whether that role now lives somewhere else, before assuming nothing depends on them.

Beyond this file, the remaining table definitions that still use the old property syntax need the same conversion. A definition left on the old syntax would not match the others. I should also check whether this file still needs its QUALARO.DBMS.DB using once the table-level flags are gone, as the sibling files did not. The attribute classes and any reflection-based readers of Alias, Order or IsLocalized probably need to read the new values instead.

A test should reflect over USERACCARCHRow. It should assert that each column's description equals its former alias, that weights keep the original values 0 through 7 with no duplicates, and that unique is true only for S_Name. For the five columns that used to set IsLocalized = false, unique should be false. The table description should remain "QUALARO.DMS User.Acc.Arch" with ModificationPermission.Full. A behavioural check should confirm that setting S_Code still populates S_Name, and that assigning S_Name directly still throws InvalidOperationException.